The update task that rebuilds the Ticketsystem signature table with a varbinary cSignaturHtml column drops the table and recreates it empty, so every existing user email signature is lost during the upgrade. Customers who had configured signatures per mandant and user find them gone afterwards. The rebuild should keep the existing rows, with their key, kMandant, kBenutzer and the signature text already converted to binary. Columns that are not part of the new table layout may still be discarded.

Today ExecuteSchemaScript sends one batch that runs DROP TABLE on [Ticketsystem].[tAusgangskanalEmailBenutzerSignatur] and then CREATE TABLE with the key, kMandant, kBenutzer and a varbinary cSignaturHtml. The comment even says that other columns and their contents are gone after the DROP. The data is thrown away along with the structure. An earlier step in this task apparently fills a cSignaturHtmlBinary column with the binary form of the text, but that converted value never reaches the new table.

I want to stay with the drop-and-recreate approach instead of switching to ALTER COLUMN steps. I could try to rename or alter columns in place, but the script recreates the primary key constraint with explicit options, and rebuilding the table is what the task already does. So I copy the four needed columns into a temp table with SELECT INTO right before the DROP. After the CREATE I INSERT them back, mapping cSignaturHtmlBinary into cSignaturHtml, and then drop the temp table. Everything stays in the same ExecuteNonQuery call, so the local temp table lives on the same connection and session. If the key column in the new definition is an IDENTITY, inserting explicit key values needs IDENTITY_INSERT, so I have to check the column definition. I also update the comment to say which rows are kept.

One edge case is an empty table, which should just recreate an empty table. The batch also relies on cSignaturHtmlBinary existing when it runs, which depends on the earlier conversion step. A test should seed signature rows, run the task, and assert that the keys, mandant, user and binary signature come through unchanged, and that no temp table is left behind.